After finishing a manicure and pressing Replay on the photo screen, the game returns to hand washing, but that screen still carries everything from the last round: the table buttons stay used up and Next is already showing. The decoration screen likewise keeps the old polish and can open straight to the photo. Replay should start a truly fresh round, with each screen as it was on first entry, so a second playthrough works and then Home still reaches the main menu.

Navigation today works by toggling fixed panel objects. PushPanel deactivates the panel on top and activates the one for the new state, and PopMenu does the reverse. PopMenuToState just pops until the wanted state is on top, so Replay reactivates the very same HandWash object with all its leftover state. I could add reset logic to each panel's OnEnable, but every panel keeps different fields and any one I miss would leak into the next round. Treating the panels array as prefabs is simpler: each push adds a fresh copy next to the controller, a pop destroys it, and PopMenuToState also drops and re-pushes the target state so it starts anew even when it is already on top. The scene builder detaches the panel objects so only the copies are live.

Anything holding a direct reference into a panel breaks with this. GameManager's public mobilePaint field and WatchVideoPopUp's handDecorationPanel pointed at the original objects, so they need to find the live HandDecorationPanel at run time. The scene setup stops wiring those fields. There may be other such references that still need a look.

In the tests, Shown must handle a path that no longer resolves, since a popped panel is destroyed and Find probably returns null. The polish test should read MobilePaint from the scene by path instead of from gm. The finishing test should then run a second round after Replay. It should check that Table0 is enabled again and Next is hidden, and that after washing again the menu shows while the photo does not. It should also check that Nail0's polish texture is back to its default. In the first round I tap Nail2, so the second round's tapped nail differs. The test ends with ApplyAll, Next and Home landing on MainMenu.